The chart-of-accounts and balance-element screens have no test coverage, and the chart has two faults. Adding a top-level account does not always mark it as a group account, so it can be saved as a detail account. Opening an existing account by double-click does not preselect its element and category. Chart maintenance is wanted working end to end: add group and detail accounts, refuse duplicates and children under detail accounts, edit, refuse deleting in-use accounts, and have a new account appear in voucher entry. Balance elements, ledger search and the account tree need the same protection.

Today the accounting tests reach the configuration links but not the screens where the chart itself is built. Frmcatalogo's Button2 starts a top-level account by resetting the hidden boxes idog, nivel, padre and test, and then opens Frmcatalogoins. It leaves det untouched. det decides whether the new row is a detail account or a group, so a top-level account inherits whatever det held from the last action on the form. A group account has to take children, and the screen refuses children under a detail account with "No se pueden agregar cuentas hijas de una cuenta de detalle", so that leftover value matters. I will set det to 1 in Button2 and widen its comment to say it starts a group account.

The second fault is in Frmcatalogoins when it is opened for editing. It assigns ComboBox1.SelectedValue and ComboBox2.SelectedValue from the Text of Frmcatalogo's hidden idelem and categ boxes. Those are strings, and the combos' value members are probably integers, so a string does not match any item and the element and category stay unselected. The form would then save the account with the wrong values. The simplest fix is to convert the text with CInt at that point. Changing how the combos are bound would touch every other caller of those combos.

The delete buttons on both screens first ask a question starting "Está seguro". The test harness closes message boxes on its own, which does not give the Yes answer I need. I will write a small helper that runs the step while a background thread scans Application.OpenForms. When it finds the message-box form, it reads the private msgbox_text field through reflection and sets DialogResult to Yes if the text starts with that phrase. Enumerating OpenForms from another thread can throw InvalidOperationException while the collection changes, so the loop catches that and tries again. A flag stops the thread once the step returns, and the helper then joins it.

The chart test adds top-level "6", group "61" under it, and detail "6101" under "61". It pins det, nivel, idpadre and mayor for each: "61" must read 1, 2, the id of "6", and the id of "6" again; "6101" must read 0, 3, the id of "61", and the id of "6". The grid must grow from 5 to 8 rows. The test then checks three refusals: adding a child under "6101", saving a second "6101", and deleting "61" while it has children. It checks an edit made by double-click, a successful delete of the seeded "5101", and that the report opens. Last, a voucher search for "Local" must find the new account and fill "6101 Depósito del Local". The Cuenta helper also needs a real naturaleza, 'Deudora', instead of an empty string for its seeded elements. The edit form copies natur into ComboBox3, and an empty value probably does not fit there.

The element test adds element "7" and checks grupo, tipoelem, naturaleza and idempresa. It then edits the name and type and confirms both changes are stored. Deleting element "1" must be refused with the message about accounts in use, and deleting "7" must remove the row.

The ledger test seeds a group "11" and makes it the parent of "1101". A search for "Caj" must list two rows. Picking the group must give "No se puede seleccionar cuentas de grupo", and picking the detail must fill the account id and "1101 Caja General". The element tree must show "1101 Caja General" as the first child of "11 Caja y Bancos".